The test host's admin token fetch sometimes fails right after startup. The login succeeds, but the first token request can come back 401 because the session has not yet reached the application database. Tests should get a token reliably without tripping the login lockout.

Right now ProgramHost logs in as admin and then calls GetFromJsonAsync on /api/auth/token straight away. If the session is still waiting in AppDb's write queue, which is probably busy writing the retained topics from startup, the token endpoint answers Unauthorized. GetFromJsonAsync then throws, and the test fails for reasons that have nothing to do with what it is testing. Logging in again would not help, and it could count toward the lockout.

So I'll switch to GetAsync and retry only on 401, with a short delay between tries. The extra attempts stay capped below what the lockout allows. Any other status should fail at once through EnsureSuccessStatusCode, and after that the JSON is read from the response content. The "token" property is extracted exactly as before. I still need to check the actual lockout threshold, and whether a token request with a pending session counts toward it at all. A test should show that the token is obtained when the write queue is slow at startup.